The stirrup picker window is fragile. If no image folder is configured, the window crashes on open instead of just showing its "no image" message. Changing a limb count before the stirrup data exists also crashes. Picking an image in the B list wipes and rebuilds the B list itself, which loses the pick; picking in the H list does the same to the H list. An image whose name has fewer than three dot-separated parts throws. Picking on one side should only refresh the other side, and only while that side has no choice yet.

Today the constructor combines imagePath with the "单筋" subfolder unconditionally, then checks whether KZGJ_C0_0.png exists there. If imagePath is null, Path.Combine throws before the existence check can fall through to the message-only branch. I want a null path to behave like a missing file. So I guard the narrowing and also the File.Exists call. Then xcColumnStirrup is not created and the user just sees the message. That makes a null xcColumnStirrup a real state the rest of the window has to tolerate.

The two limb-count handlers, BlimbCountComboBox_SelectionChanged and HlimbCountComboBox_SelectionChanged, write straight into xcColumnStirrup.BLimbCount and HLimbCount. They only bail out when SelectedValue is null. When the stirrup was never created, any selection change there dereferences null. I extend their early return to cover a null xcColumnStirrup. I'm not adding a separate "initialised" flag, because the object's absence already says what I need.

The bigger issue is the image-selection handlers. Selecting a B image splits the file name on dots and calls GetSuitBH(items[1], items[2]). The H handler does the same. I expect GetSuitBH passes its counts on to GetSuitImageToBH, which clears both BImageListBox and HImageListBox before refilling them, though that still needs a look. So clicking a B image clears the very list that was clicked. The selection is lost, and the handler may fire again against a list in flux. Indexing items[2] also throws when the name has fewer than three parts.

I could have rebuilt only the opposite list directly inside each handler, but that would duplicate the matching logic in GetSuitImageToBH. The B side uses a substring match like "B_2.3.", and the H side builds "1.{hCount}.". Instead I let a null count mean "leave this side alone". Each list is cleared, and refilled when IsInit holds, only when its own count is non-null. The B handler then calls GetSuitBH(null, items[2]), and the H handler calls GetSuitBH(items[1], null). Both calls require items.Length > 2. The existing comment in GetSuitImageToBH says both lists are cleared even when IsInit is false. I reword it so it holds per list whose count is given. I also update the file-name example comment in the B handler so it matches.

I also only refill the other list while it has no selection (HImageListBox.SelectedItem or BImageListBox.SelectedItem is null). Otherwise, once both sides were chosen, every further click would clear the partner list and drop the user's choice there. The limb-count handlers still pass both counts, so a count change continues to rebuild both lists as before. That path is unchanged apart from the new null guard. The constructor's first population of the lists is untouched.

A test should open the window with a null image path and expect no exception and no stirrup object. It should then change both limb combo boxes in that state without a crash. With a valid folder, selecting a B image must keep the B list's items and selection and refill H with names containing "1.{count}.". Selecting in H afterwards must leave B alone while B is selected. A file named with only two dot-separated parts must not throw and must not touch the other list.